When the screen resolution changes, the camera's render texture is meant to be recreated at the new size, but nothing happens. The camera keeps rendering into the old, wrongly sized texture. The Amplify Color masks that sample that texture go stale, and the old texture is never freed. Resizing should give a full-size target that everything uses consistently.

In the block that runs when `Screen.width` or `Screen.height` differs from the cached values, the code reads `camera.targetTexture` into a local and then overwrites that local with a new `RenderTexture(Screen.width, Screen.height, 16)`. The new texture is never assigned anywhere. The camera keeps its old target and the new texture is simply leaked. To fix it I assign the new texture to `camera.targetTexture`. Anything that referenced the old texture also needs updating. The `AmplifyColorEffect` components on `anplifyColorsTransform` (the name is unclear, but it is the existing field) may use it as `MaskTexture`. I loop over them and replace only the masks that point at the old texture, so unrelated masks stay as they are.

After the swap I call `Release()` on the old texture so its GPU memory is freed. If the camera has no target texture I do nothing, since there is nothing to resize or release. A test should check three things: after a resolution change the camera target matches the screen size, masks that pointed at the old texture now point at the new one, and the old texture has been released.